In the model explorer's add-soil handler, the list of soil transfer objects that holds every existing soil plus the new one is named observableCollection2. That name sits next to observableCollection and says nothing about what the list holds. I want it given a descriptive name so the handler is easier to read, with no change in behaviour.

The handler first counts observableCollection to get a name suffix. It then builds a Soil with a new GUID and a generated name. Next it fills a second ObservableCollection<SoilTO> by calling SoilTO.CreateTO on each existing soil, adds the new soil's TO, and passes the whole list to ModifySoilTOListAction through CommandManager.RegisterActionRequest. The comment above the last add points out that the new soil exists only in this transfer list. That makes the list the key object in the method, yet it is called observableCollection2, which sounds like a copy of observableCollection. I'll rename it to soilTOs because that states what it contains.

This is a rename of a local variable only. Every use of it is inside this method, so nothing outside needs to change. The order of the entries, the CreateTO calls and the registered action all stay the same. I still need to check that no other local in the method is already called soilTOs. No new test is needed. Any existing test that adds a soil and checks the action's list should pass unchanged.